The test harness and the command-line driver each keep their own copy of the frame length and of the wait, tap and click helpers. The two copies can drift apart, so tests may drive the game differently from the driver. Both should share one definition.

Today the console driver in Program runs its wait, tap and click commands with inline loops and button lookups using a private FrameTime of 1/60. GameTest has its own Frame constant of the same value, plus its own Wait, Tap and Click. The two Wait loops round the same way, but the click code is written differently in each place. I want Program to own these helpers. That means making FrameTime public and moving Wait, Tap and Click there as public statics. The switch cases then call them, and the "click" case keeps its existing messages.

A global using static Program exposes them to every test file. I'm doing it this way rather than having tests call Program.X explicitly, so the call sites barely change. This in turn means GameTest drops Frame, its helpers and the UnityEngine.UI import. WaitUntil switches to FrameTime. The remaining Host.Step(Frame) calls, such as the one in FlowTests, the ShareButton test and the camera-follow test, become Host.Step(FrameTime). The existing tests, share output and camera tracking, should pass unchanged.